SQL Server code that runs through the T-SQL translation against the PostgreSQL database (CynoLin) can give an empty string '' to a numeric or boolean column, in an UPDATE SET or an INSERT VALUES. SQL Server turns such a value into 0 (or false for a bit column). PostgreSQL rejects it, so statements that work on SQL Server fail here. Such statements should give the same result SQL Server does. An empty string stored in a text column should stay an empty string. This matters so that existing SQL Server queries run unchanged.

The SqlServerTests case TSqlDevuelveLoQueDevuelveSqlServer already checks that T-SQL statements behave as on SQL Server. Bracketed identifiers, dbo. prefixes, TOP, ISNULL, GETDATE, LEN and 1/0 given to a boolean column all pass through myADO.RunSQL and myADO.getSQL against CynoLin. No assertion covers '' given to a non-text column. PostgreSQL treats '' as an untyped literal and fails when casting it to integer or boolean. SQL Server quietly converts it to 0. So the translation layer probably needs to know the target column's type. It has to swap '' for 0 or false only where the column is numeric or boolean, and leave '' alone for varchar columns such as horas.

Replacing every '' with 0 in the SQL text would break text columns. So would casting '' to some type blindly. The fix has to match each value to its column: in UPDATE through the SET column = '' pairs, and in INSERT through the column list matched by position against VALUES. It probably needs the table's column types, which likely means a catalog lookup in the conversion code. Edge cases include several SET pairs in one UPDATE and statements joined by semicolons. Bit columns need false, not 0, because activo is boolean in PostgreSQL. Integer and bigint columns need 0.

To pin this down I add a dias integer column to the test table. One RunSQL call does both an UPDATE setting horas and dias to '' for Ana and an INSERT of Eva with '' for horas, dias and activo, to check that multi-statement input works. Then I assert Eva's row reads back as "", 0, False and Ana's horas and dias as "", 0. The existing check that an UPDATE on a missing column returns False stays after these, so errors still surface.